The offers screen's tests only cover accepting a subcontractor's proposal that prices resources. Nothing checks a tender made of posts, where accepting and cancelling run bulk updates that the in-memory database does not exercise. We need coverage on SQLite for the whole flow. Accepting should put a subcontract calculation into each post, with the markup applied. Accepting again should replace those calculations, unless the user chose to keep them. Cancelling should take them out. Offers imported from a hand-written NS 3459 2012 price offer should be stored like typed offers.

The existing test in TenderTests builds a tender of resources, accepts an offer revision and checks three things: the resources' unit costs, and that the revision is marked as winner. A tender of posts takes a different path. On acceptance it writes a calculation into each selected post and links it through TenderCalculationRelation. On cancellation it removes those again. Because these paths run bulk updates, they probably cannot be trusted on the in-memory provider. So I build these cases on an AppHost with sqlite set to true.

I want the setup to go through the program's own commands rather than hand-inserted rows, so the tender looks like one a user made. The steps are CreateProject and SaveProject, then AddNewChapter under the all-posts chapter. Next come two posts through AddNewPost and SaveBudget, one of 10 m3 and one of 5 m2. Then SaveTender, GetTenderBudgets with every line selected, SaveSelectedPosts, and a subcontractor with its first revision. Adding and saving posts probably needs the rich-text controller factory and the text converter, so I register RichTextControllerFactory and TextConverter in the host. I order the returned lines by requested quantity so the tests can address them by position.

To mimic the offers grid, each offer starts as a placeholder marked unchanged. Only then is its unit cost set, so SaveOffer sees an edit and not a fresh entity. The first test types 1100 on the 5 m2 line and 90 on the 10 m3 line, then accepts with a markup of 10. I expect calculations of (5500, 6050) and (900, 990). For the stored price I compare the unrounded one, since the comment on issue 50 says the stored price follows it for a post with no rounding. I also check these things:
- the posts' PostCost becomes 5500 and 900;
- the resource in the cheaper post is named "leverer" plus its post number, carries unit cost 90 and belongs to the project;
- every TenderBudget records the subcontractor and the revision.

After CancelSubcontractorProposal returns true, no live tender calculations should remain and both posts should be back to a PostCost of 0.

The second test accepts three times on the same revision. With a markup of 20 the calculations must be replaced, not added to, giving (5500, 6600) and (900, 1080). The third accept uses 30 with the "keep calculations" flag, so the numbers must stay at the 20 values. The revision's OrderNr must still be "1", because no new order number was asked for along the way. Duplicated calculations or a bumped order number are the regressions this test should catch.

The third test covers import. I write a minimal NS 3459 2012 Pristilbud file to a temp path, with each post's ID, number, unit and quantity taken from the lines. I give it unit prices of 1000 and 95 and run ImportOffers directly, using an ApplicationDbContextFactory over the host's Db. The stored offers must carry a PostCost for the requested quantity: 5000 for the 5 m2 line and 950 for the 10 m3 line. OriginalUnitCost must equal the unit cost, just as for typed offers. I delete the temp file afterwards.

These are test-only additions, so no production code changes here. If any assertion fails on SQLite, that points to a real defect in the bulk-update path to fix separately. I also widen the class summary to say that tenders of posts run on SQLite.